The shop charge manager has accumulated clutter that makes it harder to read and review. Getters copy values into temporaries only to return them, one reads the same preference twice, one assigns a local that is never used again, a cast adds nothing, and the free-product check compares against a bare number. I want this tidied so the intent is plain, with no change to what players see: same gem counts, themes, expiry dates, icons and free-product handling.

Today the gem and theme getters decrypt through EncryptedData, store the result in a local, and return that local. The theme getter also reads _kThemePrefKey from PlayerPrefs twice. It passes the string to the constructor and then sets EncryptedValue to the same string again in an object initializer. The expire-date getter sets expireDateString to null just before returning DateTime.Now, and that assignment has no effect. The gem icon index casts gemCount to float, but that is redundant because the float numerator already promotes it. The free-point check uses the literal 1 with no explanation.

I'll return the values directly, build the theme EncryptedData from the constructor alone, drop the dead null assignment, return DateTime.Parse directly, and remove the extra cast. The one step I need to verify is the theme initializer. Dropping it is only safe if setting EncryptedValue does nothing beyond what the constructor already does with the same string and the false flag. I still need to look at EncryptedData to confirm that. The arithmetic keeps its meaning: float division, truncation, then Math.Max(1, …). For the free check I'll add a named constant, _kFreeProductCostThreshold, holding 1 so that `< 1` behaves exactly as before. The comment there already says "Free IAP points", so a name makes the intent explicit without changing the rule.

Tests should pin down that the gem and theme getters return the same decrypted values as before. The expire-date getter should still return roughly DateTime.Now when the preference is empty and the parsed date otherwise. Icon indices should be unchanged across gemIndex values. A product costing just under 1 should be marked non-repeating, and one costing exactly 1 should not.